In the duck-pond arithmetic game, a round sometimes shows only one or two equations instead of three. This happens when a drawn distractor matches the answer or repeats an earlier one. Every round should always offer three distinct equations to choose from.

The round builder makes exactly three attempts at a distractor. Each attempt picks a sum and an x and builds either "x+y=sum" or "sum-y=x". It is added to a HashSet only if it differs from the answer string. Two things can discard an attempt: it can equal ans, or the set can already hold it. So the set can end up with fewer than three entries, and the later Take(2) then yields one or none. The fix is to loop until the set holds three entries, not for three iterations. The generator has plenty of distinct equations within 0..10, so the loop ends quickly. I keep the HashSet and the ans check as they are, and I rewrite the comment to describe the new guarantee.

A test should seed Random so that some round draws a repeating distractor. It should play every round and assert that each shows three distinct labels, that the replay panel appears, and that no exception is logged.